The database options editor decides how its controls behave by comparing statement types, column types, cursor settings, lock types, column directions and primary key types against bare integers such as 0, 1, 2, 4, 6 and -1. Comments have to explain what each number means, and some of them already disagree with the code nearby. A reader cannot tell which column types enable the size box, or which key types need a command text, without looking up the numbering. I want these checks written in terms of the named option values. The editor should behave exactly as it does today.

The editor panel code fills controls for the selected statement and column, and it enables or disables them, using literal integers. When no statement is selected, it resets the statement type combobox to 0, the apply-to combobox to 0, the cursor type to -1, the cursor location to 1 and the lock type to -1. When a column is loaded under any statement whose type is not 2, it forces the stored direction to 1. A switch on types 4, 9, 6, 7 and 8 restores the size text. A key type other than -1 checks the primary key box. When no column is selected, the column type is reset to 4 and the key type to -1. Later, the direction combobox is enabled only for statement type 2. Size is enabled for types 4, 9, 6 and 8, format for 7 and 6, and key command text for key types 2, 3 and 4.

The only real problem is readability. The comments carry the meaning. "A value of -1 asks the combobox…" and "A primary key type of -1 means…" exist only to explain a number, and "Statement type 2 is the only type…" means nothing unless you know 2 is a procedure. I will replace each literal with the matching named value: RecordSet and Procedure for statement types, UUT for result type, Unspecified for cursor and lock type, Server for cursor location, Input for direction, Bstr, VarChar, Binary, DateTime and GUID for column types, and NotKey plus the three statement and stored-procedure key sources for primary keys. Once the names say what the comments said, I can drop or reword the comments that only decoded numbers.

I could instead change the model fields such as mStatementType, mColumnType and mPrimaryKeyType to enum types. I am not doing that. Those fields are ints throughout the model, and the combobox helpers SetComboBoxUsingItemData and GetComboBoxItemData work with int item data. Retyping the fields would spread into persistence and every consumer, which is far beyond a readability fix. Casting the enum value to int at each comparison keeps every field and call signature as it is. The switch cases still compile, because a cast enum constant is a constant expression.

The behaviour must not move, so each named value has to carry exactly the number it replaces. I will check that mapping carefully, especially -1 for Unspecified and NotKey, and 6, 7, 8 and 9 for the column types. Several of these checks look inconsistent with each other. DateTime restores its size text in the load switch but is not among the types that enable the size box, and Binary enables both size and format. I am translating these literally and not touching them here. The write-back of the direction to Input for non-procedure statements also stays, and its comment now says "input" instead of "1".

The same numbers appear elsewhere, and those places need the same treatment so the project reads consistently. The statement defaults set cursor location, cursor type, statement type and result type. The key-checkbox handler resets mPrimaryKeyType. New-column naming tests for RecordSet. The primary key validation and the SQL type-building code compare against -1. The error navigation passes tab indices 0 and 1. Those other places qualify the names through DBOptions, while this panel probably resolves them directly. I still need to confirm that the names resolve in this file.

A test should pin down that each named value used here equals its old literal. It should also check that the editor state stays unchanged: default control selections with no statement or no column, direction enabled only for procedures, the size and format enable sets per column type, and key command text enabled only for the three key-source types.